The typed table's column initialization looks up "Series And TranName", but the column is named "SeriesAndTranName". The lookup therefore returns null, and any code that reads or writes the series-and-transaction-name value through the typed accessor fails. The accessor should bind to the real column.

When the column fields are set up, each one is pulled from base.Columns by name and cast to BrironexDataColumn. PKID, DayBook, SeriesID, TYPE, DrAmtName and CrAmtName all use compact names with no spaces. SeriesAndTranNameColumn is the only one looked up as "Series And TranName", with spaces. The indexer returns null when no column has that name, so the field ends up null. Any later use then throws or silently writes nothing. The column is probably created elsewhere as "SeriesAndTranName", in line with its neighbours. I still need to check that definition, since it is the source of truth.

The fix is to change the lookup string to "SeriesAndTranName". I don't want to rename the column to match the spaced string, because other code, bindings or SQL aliases probably depend on the compact name. I should also search for any other place that refers to the spaced name. A test should build the table and assert that SeriesAndTranNameColumn is not null, and that a row can round-trip a value through it.